Skinned meshes whose bone runs add up to more registers than the capped bone count still upload every run, so bone matrices spill past the reserved constant range. Separately, world objects that use only the default features plus fade fall off the default shader index. Both should render correctly: bone uploads must stay within the cap, and fading default objects must get the default shader.

Right now the skinning loop walks every (start, length) pair in usedBones and calls SetRotTransArrayPtr at BONE_CONSTS_START + BONE_CONSTS_PER_BONE*j, adding each run length to j. Nothing compares j with m_numUsedBones, and the comment even says so. When the runs sum past that cap, the later runs are written beyond the bone constant range. I'll stop the loop once j reaches m_numUsedBones and clamp each run to m_numUsedBones - j using RxMath.MinUInt. That keeps partial runs, so a run straddling the cap is trimmed rather than dropped. Rejecting the mesh outright would be the other option, but trimming matches how the cap is already applied. The comment needs rewording to say the offset now stays within the cap.

In the index selection, features is compared for exact equality with FEATURE_DEFAULT, so FEATURE_FADE being set skips index 6. Masking off FEATURE_FADE before comparing fixes that. Tests should cover runs summing exactly to, below, and above m_numUsedBones, and default with and without fade.